The multiplayer tests only check that pass-and-play turns replay the hole and that split screen builds one viewport and in-game view per player. Nothing checks that strokes and scores end up with the right player. A bug that credits one player's shots to another, or that breaks the wrap from the last player back to the first on the next hole, would go unnoticed. I want tests that pin per-player stroke counts, running totals and the pause scoreboard in pass-and-play, and that show each split-screen pad moves only its own ball.

Today the pass-and-play test sets up two players and picks hole 1. It then checks a few trailing output lines and that "&&&&& Load scene GC01_Hole01" appears twice, because turns replay the hole in place. The split-screen test counts "view: Viewport" and "view: InGameView" after the hole scene. Neither test takes a shot, so stroke attribution, score accumulation and the scoreboard are never exercised. That is the gap I want to close. The product code stays as it is; this is test coverage only.

Several new tests need the same setup and shots, so I'll pull them into static arrays of script commands. TwoPlayersOnHole1 builds on the existing HotSeatSetup and PickHole1, which are probably defined in this class already. It adds a second player, plays, and waits. HoleInOne aims a little left with AimHoriz, pulls back with AimVert, and presses Shoot twice. TwoStrokes plays a shorter shot on the same line, then one a little right. These have to be aim values that really sink the ball in one and two strokes, so I'll settle them by running the scripts against hole 1. If the course physics change later, these arrays are the one place to retune.

The first pass-and-play test has player 1 take two strokes and read NumShotsThisHole. It then calls InGameView.OnNextHole to hand over, and player 2 holes in one. After that it reads the current name and shot count and opens the pause board with OnTogglePause and "show". I'll assert the "added to score" lines come out as 2 then 1, and that the read values are "2", "Player 2", "1". Those reads are picked out by filtering lines that start with "Player" or are one character long. That filter is fragile if other short lines show up, so I'll keep the reads few and ordered. For the board, a Board helper skips to the first "text: PlayerNameText" at or after a given index and stops at "text: TooltipText". That yields each player's name, total and per-hole scores in order, without depending on unrelated UI text.

The second test covers the wrap. Both players hole in one, and the next OnNextHole should hand the turn back to player 1 on a freshly loaded hole. I'll anchor on the last "&&&&& Load scene GC01_Hole01". Both the pass-and-play handover and the new round may load that scene, and only the last load is the start of round two. After that anchor I expect "Player 1" and a TotalScore of "3". The board should show player 1 with Score1 1, Score2 2, total 3, and player 2 with only Score1 1, total 1. That pins both the accumulation and that player 2 hasn't played round two yet.

For split screen I'll reuse SplitScreenJoinTwo and PickHole1, submit on both pads and play. Pad 1 shoots first by holding its stick up while Shoot is pressed, since the pull builds while the stick is held. Then I read both balls' positions and shot counts plus ball 1's Player.Index. Ball 0 should still be at "(0.5, 1.3, 0.5)" with zero shots, and ball 1 should have moved with one shot. I'll also check that its Player.Index is 1, which shows pad 1 drives player 1's ball. Then pad 0 shoots, and both counts should be 1. There should be exactly two "GA: DoShot" lines, so no press fires a shot on both balls.

The tee position is an exact string, so the index lookup depends on the vector formatting and the spawn point. If either changes, IndexOf returns -1 and the following asserts fail loudly rather than passing by accident, which is acceptable.